The IGES subfigure definition (type 308) talks about "curve name" and "segment ids", borrowed from a curve entity. A subfigure actually holds a name and a list of member entities. The names should say that, so the reader and writer code reads correctly and is not misleading.

SubfigureDefinition stores a depth, a name and the directory pointers of its members. Its accessors are GetCurveName and GetSegmentIds, and its fields are curveName and segmentIds. In AssignIds the ids recorded are those of the member entities: a trimmed-surface wrapper, a bounded surface, or a single part. They are not curve segments. The translator that builds a Block from a subfigure uses these accessors. It sets block.BlockName from GetCurveName and indexes igesEntities with GetSegmentIds()[cntDir] / 2. The wording reads as if a subfigure were a composite curve.

I'm renaming to GetName and GetMemberIds, with fields name and memberIds. The constructor parameter csls becomes members, and the comments are updated too. Behaviour must not change. The Block loop still visits every member id, halves it to find the entity, skips blanked entities and converts the rest. Any other callers of the old accessor names will probably need the same rename, so I'll search the project for them. A test should round-trip a subfigure and check that the block name and the member count and order come back unchanged.